The Oracle persistence layer has several small resource and logging problems. When a connection string is rejected, the exception message repeats the whole value, and we don't want that in error text or logs. When opening a connection fails, the half-built connection object is kept instead of cleaned up. Finding a document entity copies its execution log before the lookup runs, so the log misses the find. Ad-hoc queries and package procedure calls never release their Oracle commands or data adapters. All of this should be tidied without changing results.

The connection string setter runs `ParseDBConnectionString` and, on failure, throws an `OraclePersistenceException` whose message embeds the rejected value in quotes. A connection string usually carries the user name and password, and these exception messages are probably logged or shown further up. I'll drop the value and keep only "Invalid connection string". Callers lose a little diagnostic detail, but they already hold the string they passed in.

In the open-connection path, the catch block wraps any failure in `OraclePersistenceException`. The comment there notes that the open count is not incremented because the increment follows the try block. However, `m_connection` may already be assigned when the open or build step throws, and the catch leaves it in place. A dead connection then stays in the field, and a later call could find it non-null and misbehave. Before rethrowing, I'll dispose `m_connection` if it is non-null and set it to null, so the object returns to the state it had before the attempt. A failure while disposing a partly built connection would replace the original exception. I'm accepting that risk. If it proves noisy, a nested try could be added, but I'd rather keep the catch simple.

In the document lookup, `this.ExecutionLog.AddRange(dbEntity.ExecutionLog)` runs before `dbEntity.Find(key)`. At that point the entity's log is probably empty or stale, so whatever `Find` records never reaches the outer log. I'll move the copy to just after `Find`. This only changes when the copy happens. If `Find` throws, nothing is copied, unlike before, when the copy had already run. The `LoadAssociated` call afterwards is unchanged. I should check whether the other lookup methods in this file have the same ordering. Only this one is in scope for now.

In the query method and the package-procedure method, `OracleCommand` objects and the `OracleDataAdapter` are created and then dropped without disposal. The Oracle provider holds unmanaged statement handles, so they wait for finalization. I'll wrap each command in a `using` block, and the adapter too. Wrapping is better than explicit Dispose calls in finally blocks because these methods already have try/catch around them. A `using` block keeps the existing exception wrapping intact and still releases the handles when `Fill` or `ExecuteNonQuery` throws.

The returned `DataTable` is filled before the adapter is disposed and does not depend on it afterwards. It stays attached to the `DataSet` as the table named "Result", just as now. With a limit, the `Fill` overload still reads from index 0 up to `MaxRecords`. Without one, the whole result is read. Parameter binding by name and the `ValidateParameter` calls are unchanged.

Tests should check four things:
- Setting an invalid connection string throws an exception whose message does not contain the supplied value.
- After a failed open, the internal connection is null and the open count is unchanged, so a second open can succeed.
- After a find, the outer execution log includes the entries `Find` produced.
- The query method still honours `MaxRecords` (for example, 50 returns at most 50 rows) and returns all rows when it is zero.